The language choices on the setup page depend on how the settings object was built. Built from defaults, the list offers only seven languages and stops at Swedish. Built from parsed settings, it offers ten but spells Swedish as "Sweish". Users should always see the same ten languages, spelled correctly. This matters most when language.xml is missing and the UI falls back to English.

The class has two places that fill in `_languageItem`. The parameterless constructor sets seven entries: English through Swedish. The branch in the string-parsing path, entered when `Infor.Split('$')` yields fewer than 32 parts, sets ten entries, with Japanese, Norwegian and Eesti after a misspelled "Sweish". The existing comment already notes that the length of `LanguageItem` depends on which constructor ran. That is the bug. Any combo box or index lookup built from it differs between the two paths. An index above 6 chosen in one path would probably not exist in the other, and "Sweish" does not match "Swedish" anywhere that compares by text.

I'm fixing this by making both literals the same ten-entry list with the correct spelling, and updating the comment to say so. A shared static array would remove the duplication, but it would change the class's structure more than I want for this fix. Copies also keep each instance's array separate. Other lists such as modes and distances may carry the same risk, and that still needs a look. The test should build `LanguageUI` with a too-short string array, as a missing language.xml gives, and assert that the fallback setup's `LanguageItem` equals the expected ten languages.